The interop wrapper for BounceResult in the GarvaLin.WrpNs_Email.WrpNs_Bounce namespace uses local names like r_ZQ, ngArg_0888F696 and woArg_908D2B0F. They say nothing about what the variables hold, and that makes the entry points tiresome to review and to compare with the other wrapper classes, which are getting readable names in the same pass. I want these locals renamed to descriptive names across the constructor, the property getters and the cast helper. Marshaling, return values and exception handling must stay exactly as they are, so the host sees no difference.

Each entry point in this wrapper follows the same shape. The constructor builds a BounceResult, turns it into a handle with GenericMarshaler.FromNotNullInstance and returns it. Each getter resolves `self` through GenericMarshaler.ToObjInstance, casts it to BounceResult, reads one property and converts the value. IsBounced goes through Convert.ToInt32, Action is cast to int, the string properties go through FromString with PyExceptionOrigin.PyInterrupt, and OriginalMessage goes through FromObjInstance. The cast helper takes `iarg_0` through ToDualGensInstance. It writes a null handle and returns 1 when the value is null, and it also returns 1 when an `as BounceResult` cast succeeds. The behaviour is fine. What gets in the way is the names: r_ZQ, ngArg_0888F696 and woArg_908D2B0F are opaque tokens, and it is unclear what the hex suffixes are meant to carry.

The fix is a rename only. The constructor's handle becomes `handle`. The cast instance in every getter becomes `bounceResult`, and using one name in all six getters keeps them uniform and easy to scan. In the cast helper the object from ToDualGensInstance becomes `source`. The other wrapper classes in this pass use the same name for the same role: the EmlValidationError, EmlxLoadOptions and ExchangeException helpers rename sx_obj to `source`. Matching that means a reader moving between wrappers sees the same vocabulary. The AmpMessage wrapper's alias change from Ns_Y to Wrp belongs to the same cleanup. This file already refers to GenericMarshaler unqualified, so there is no alias to touch here.

I considered going further, for example collapsing each getter into one expression the way the AmpMessage wrapper does, or dropping the intermediate `v` and `oV` locals. I'm not doing that. Restructuring invites small behavioural slips, such as a changed evaluation order or a lost comment like the note that a null Recipient is passed to FromString unchanged, and it would make review harder than a pure rename. For the same reason `castObj`, `v`, `oV` and `gen_v` stay as they are. They are already readable enough, and touching them adds noise.

The edge cases to watch are scoping and shadowing. The new names must not collide with parameters or other locals in the same method. `self`, `iarg_0` and `oarg_1` are the parameters I can see, and `source` and `bounceResult` clash with none of them. The null branch in the cast helper has to keep passing the same (null) reference to FromObjInstance and keep returning 1. The `as` cast must keep reading from the renamed variable, so every use of the old name inside that method has to be replaced, not only the declaration. A missed occurrence would fail to compile rather than misbehave, which is reassuring, but I'll still check that each method has no stray old identifiers left.

Nothing outside the method bodies changes: signatures, exported names, return codes and catch blocks stay the same, so the host-side bindings need no update. The other wrappers in this pass get the same treatment independently. Any other wrapper still using hashed local names would probably want the same rename for consistency, and that needs a look.

For testing, the existing interop tests for BounceResult should pass unchanged. Worth pinning down: construction returns a non-zero handle; IsBounced maps to 0 or 1; Action comes back as its integer value; Reason, Recipient and Status round-trip, including a null Recipient; OriginalMessage marshals via FromObjInstance; and the cast helper returns 1 with a null handle for null input and 1 for a real BounceResult.